On the plan inbound form (frmPlanSRuku), a failed save, audit or other database operation can leave a database transaction open. The error is shown and logged, but the half-finished work is never undone, so partial writes may persist or later operations may run inside a stale transaction. Failures should leave the database as it was before the attempt. Separately, changing either of the two date pickers on the form does nothing today. Changing a date should refresh the form the same way the existing date-change behaviour does elsewhere on the form.

Several operations in this form catch exceptions in a common way. They close the loading form where one is open, show the message through TMsgBox.showError, and write an error log entry via TLog. One of these handlers also sets e.Cancel to true. None of them touches the transaction. Because the TDBTransation helper is used for this work, an exception midway through leaves whatever was started neither committed nor rolled back. The fix is to call TDBTransation.RollBackTransation() at the start of each of these catch blocks, before any UI work. That way the database is restored even if showing the message or logging throws.

I am putting the rollback in each existing catch rather than restructuring into a shared wrapper or using finally. The handlers differ slightly: some close the loading form, some prefix labCode.Text in the log, one cancels an event. A targeted insertion keeps each one's behaviour intact. One thing still needs a look: whether RollBackTransation tolerates being called when no transaction was begun, for example when the exception happens before the begin call. I assume it does, because the same helper is probably used this way in other forms, but I should confirm it in its implementation.

The second issue is in the designer code. dateTimePickerColor1 and dateTimePickerColor2 have no ValueChanged subscription. A handler named dateTimePicker1_ValueChanged already exists on the form, so I wire both pickers to it rather than writing new handlers. To test this, force an exception after a transaction begins and check that no partial rows remain and that the next save works. Also check that changing either date picker triggers the same refresh as the existing handler.